The designer's tree nodes can't be created in one step with their caption, kind, file path or table name, and payload. Nor can callers read a node's kind or value afterwards. Building a node should be a single call, and the kind and value should be readable without touching internal fields.

The nested node class already keeps a caption in LabelText and exposes NodeData as a property. The fields it reads and writes, KindValue and DataValue, are probably declared in the part of the class above. Today a caller has to build the node and then fill those fields one at a time. No field holds the associated path or table name at all.

I'll add a constructor taking text, type, value and data. It passes the text to the base TreeNode constructor and also stores it in LabelText, so the label and the display text start out the same. Once a parameterized constructor exists, VB drops the implicit default constructor, so I keep an explicit empty one for existing callers and for designer serialization. A new ValueText field backs a read-only Value property, and Type returns KindValue. Both are read-only so callers can't change a node's identity after creation.

It still needs a look whether NodeTypes is accessible enough for a Public property. A test should check that all four arguments come back through Text, Type, Value and NodeData, and that the parameterless constructor still works.